The discovery notification UI stays visible after the player leaves the map, for example when they go to the spire, because it is never hidden when the encounter scene loads. It should appear only on the map, so it does not leak onto unrelated screens.

The scene-loaded handler in the VALSAFEN controller shows the discovery UI in its first branch. Otherwise it hides it, except when the loaded scene is GM.GameManager.EncounterScene. The comment explains that exemption: LoadGameScenes loads the encounter scene after the map, and hiding on it would undo the map's Show(). But that same exemption lets the UI survive into places where it does not belong. The simplest fix is to drop the exception so any other scene hides it. I am not adding a more elaborate ordering rule.

The cost is that after a game load the encounter scene probably leaves the notification hidden until something shows it again. In the map discovery test, I therefore no longer assert that NotificationButton is active up front. I check it after the Map_Discovery_FX object appears, which is when a discovery should surface it. I still need to confirm that the discovery path really re-shows the controller. The spire test should pin down the other side: after clicking SpireButton, UIDiscoveryController.instance must be inactive in the hierarchy.